The inventory module no longer builds against the current shared libraries, and the form that applies a markdown (decote) to inventory articles is one of the broken places. Its Cancel and OK buttons use template names that are gone, and the update it sends through the replicator uses old names for the field list, job priority, job type and "OK" answer code. It must compile again and behave as before. Each store's articles are still updated in batches at high priority, as private or public jobs to match the inventory, and any answer other than OK still stops the run.

This form sets a `decote` on inventory articles. For each store in the dictionary, it loops over that store's article numbers and adds one `InstructionUpdate` on `InvArticle` per article. When the batch is full, it wraps the instructions in a `RepJob`, gives it high priority, sets `No_Magasins` to that single store, picks a private or public job type from `Inventaire.Private`, and sends it with `LienSGBDM.SGBDM.SendToReplicateur`. A non-OK answer raises a `RepException`. After the loop, any leftover instructions are sent the same way. The designer section also sets the two dialog buttons to `Cancel_24` and `Ok_24` templates.

The logic is fine. The names it calls are the problem. The shared libraries have moved on. The button template enum now has plain `Cancel` and `OK`. `RepPriorities`, `JobTypes` and the answer-code constants follow a new naming scheme. `InstructionUpdate` now takes its fields as an array instead of a single `Field`. The new ajustement-saving code in this project already uses `RepPriorities.High`, `JobTypes.Private : JobTypes.Standard` and `RepClient.RepMessaging.RepProtocol.OK`. The other forms here are switching their buttons to `OK` and `Cancel` too. So I follow those names and do not invent a local mapping. The `Filters.Extractor.Filters` using probably no longer resolves, or at least nothing here needs it, so I drop it and keep `Filters`.

I could wrap the old constants in a small compatibility shim. But that would keep names nobody else in the module uses any more, while the sibling files are moving straight to the new API. A direct rename is smaller and easier to read. The one non-obvious choice is the job type. I map the old private replication type to `Private` and the old public one to `Standard`. That is the pairing the new save code uses for the same `Inventaire.Private` test, so both paths stay consistent. For the update, I wrap the single `decote` field in a one-element `Field[]`, so the instruction still touches only that column for that article number.

Both send sites need the same edits: the full-batch send inside the loop and the remainder flush after it. If I miss one, it either fails to build or, worse, the two sites end up sending different job types. I keep the control flow as it is: `Source.CancelCheck()` before each full batch, `No_Magasins` set to `entry.Key`, and `instructions` reset after each send. The batch-size comment says the test is strictly greater than, so a full job carries one more update than `NbArticlesOnInstructions`. I am not changing that threshold. A store whose article count is an exact multiple still lands in the remainder path only if something is left, because of the `Count > 0` guard. The button designer code keeps its `DialogResult`, anchors and `IconSize` of 32. Only the template value changes.

One thing still needs a look. I should confirm the new enum member names carry the same meaning as the old ones, especially that `Standard` is the public replication path and that `RepProtocol.OK` is the success code `SendToReplicateur` returns. If not, every batch would throw or go to the wrong queue.

A test should check the jobs built for a small inventory. Each should have `High` priority and the job type that matches `Inventaire.Private`. `No_Magasins` should hold only the current store. Each update should carry exactly one `decote` field for the right article number. With more articles than one batch holds, the articles should split into full jobs plus a remainder job. A faked non-OK answer should raise `RepException` and send nothing more.